The comment above the skin redraw check in CharacterManager says a real skin index of 1 is redrawn every frame, which is wrong. It should say which drag position actually yields -1 and causes repeated redraws, so nobody "fixes" the wrong case.

The centred skin index, actualCoord, is (contentP.anchoredPosition.x - coordInizialeP) / 100, rounded and then negated. Because of the negation, positions to the left of the baseline give positive indices, so skin index 1 gives actualCoord 1, not -1. The only way to get -1 is for the rounded offset to be +1, which means the content is dragged one slot to the right of the baseline, before the first skin. In that case the redraw branch stores -1 in oldCoord, so the oldCoord == -1 clause stays true and the skin is redrawn on every frame while the drag stays there. The existing comment puts the blame on index 1, which could send someone to change the wrong case.

I am only rewriting the comment. The condition, including the updateSkin clause, stays exactly the same. Whether the per-frame redraw at that position should be stopped is a separate question and needs its own look. No test applies to a comment. If the behaviour is checked later, it should confirm that index 1 redraws once and that the before-first position keeps redrawing.